The nested helper class inside StarHypno (the closure type used by OnEat) does not have the native field and method handle members it needs, so the wrapper probably does not build. It should compile and bind correctly, like its sibling wrappers, so that StarHypno's OnEat behaviour works.

__c__DisplayClass0_1 has a static constructor that resolves the nested class through StarHypno's class handle. That constructor probably also stores handles for the field k, the link field field_Public___c__DisplayClass0_0_0, the constructor, and the _OnEat_b__0 lambda method. None of those four members is declared in the class, so the assignments and any accessors that read them have nothing to refer to. The same gap appears across many wrappers, including the outer StarHypno itself, and each needs its own declarations.

I am declaring them as private static readonly IntPtr. The names must match exactly what the static constructor and the accessors already use. Readonly fits because the values are written once, inside the static constructor, and never change afterwards. I am not moving the lookups into lazy properties, because the other wrappers keep resolving everything eagerly in the type initializer. A test should check that the project compiles and that, after the nested type initializes, all four handles are non-zero.